The CMS72 stroke antithrombotic population evaluators still reach the length-of-stay check through `TemporalOps` and the hospitalization-with-observation window through `PatientEvaluatorExtension`. Those helpers now have their own dedicated home, and this evaluator should use it. Until it does, the EH measures stay out of step with the rest of the library and probably fail to build.

The evaluators should call the dedicated helpers for both operations. Initial population, denominator exclusions, numerator and exceptions must keep exactly the same logic and outcomes. The evaluator classes for the CMS72 versions should also all declare proportion scoring per episode.

Right now this population evaluator leans on two helpers in more than one way. The initial population keeps non-elective inpatient encounters that pass `TemporalOps.LengthOfStay(enc, 120, TemporalBound.Low)` and end during the measurement period. After that, almost every downstream check rebuilds `PatientEvaluatorExtension.HospitalizationWithObservation(patient, enc)`. The exclusion window starts 24 hours before that hospitalization and ends at its high bound. The comfort-measures checks and the numerator and exception checks are anchored on `CalendarDayOfOrDayAfter` of that same hospitalization. The prior-arrival thrombolytic diagnosis check tests whether the diagnosis starts during it.

What needs to change is only where the code looks for these helpers. Length of stay and the hospitalization-with-observation construction each belong to their own extension class now, `LengthOfStayExtensions` and `HospitalizationWithObservationExtensions`. The sibling stroke evaluator is being moved onto those classes in the same pass. If this file keeps the old qualified names, the two drift apart, and the old members probably no longer resolve.

So every call becomes a one-to-one substitution, with the arguments untouched. The 120 and 2 thresholds stay, `TemporalBound.Low` stays, and the explicit `false` on the two-day check stays. The initial-population call here has no fourth argument, while the sibling passes `true`. I need to confirm that the new `LengthOfStay` has an optional trailing parameter whose default matches the old behaviour. If it does not, this call would change meaning without any error.

The code invites a bigger cleanup. The hospitalization is recomputed over and over inside lambdas, and the exclusion block builds it once for `Low` and again for `High`. Computing it once per encounter and reusing it would be tidier and cheaper. I am leaving that alone. This work is a relocation, and I want the new version to be a mechanical match for the old one so that any behaviour difference points straight at the helpers, not at a restructure. The same applies to `PatientEvaluatorExtension.ToDouble` in the INR check. It is a different helper, and it stays where it is.

Other files need attention at the same time. The sibling stroke evaluator gets the identical substitution. The CMS72 evaluator classes across versions currently disagree, using `COHORT`, `RATIO`, `CONTINUOUS_VARIABLE`, `PROVIDER`, `EPISODE_OF_CARE` and `Patient`. They should all settle on `MeasureScoring.Proportion` and `MeasureSubject.Episode`. Their doc comments should say the same thing, and so should the attributes on CMS72v13. That class's `using Cqm.Models.EH` probably becomes unnecessary. One comment inside the v13 constructor still says "cohort" and "per patient", and that is worth a look. I should also grep for any other callers of the old members.

Tests should pin the boundaries that depend on these helpers. For length of stay, they should cover encounters just inside and just outside the 120 threshold, and hospitalizations just either side of the 2 threshold. For the tPA window, they should cover therapy starting just inside and just outside the point 24 hours before the hospitalization start. For comfort measures, they should cover an order on the second calendar day versus the third. For INR, a result of exactly 3.5 should be compared with one just above it. Running the existing patient fixtures before and after the swap and getting identical population counts would be the clearest sign that nothing moved.